Several web form classes, including ModifyMt and AddMt, refer to XML types with a partial name such as Xml.XmlDocument, Xml.XmlNode or Xml.XmlElement. That form only resolves if the System namespace is imported for the whole project. When the classes are compiled in any other setting, probably the new test build that opens pages like error.aspx, those references can fail or become ambiguous. I want these classes to compile no matter which project-level imports are present. The pages must behave exactly as they do now: same XML parsing, same queries, same alerts.

In ModifyMt, several methods load a stored recordset string into an XML document. They set XmlResolver to Nothing, call LoadXml and then query it with SelectSingleNode and SelectNodes, for example to find the fri node for the current userid. The document, node and element variables are declared as Xml.XmlDocument, Xml.XmlNode and Xml.XmlElement. In VB that leading "Xml" is resolved through an imported System namespace. The same file also uses bare XmlDocument and XmlNodeList, so it probably imports System.Xml itself. The partial form is the fragile one: it depends on project settings, and it breaks if anything else in scope is named Xml. AddMt has the same pattern, so it needs the same treatment.

I could rely on the file's own System.Xml import and drop the prefix, or I could add an Imports System line. Writing System.Xml.XmlDocument and the other types in full is the smallest change and does not depend on any import. It also matches the type AddMt already uses in one declaration, Dim LoadXml As System.Xml.XmlDocument. The bare XmlDocument and XmlNodeList uses can stay, because they rest on the file-level import. I should still confirm that the import is there. Other pages may use the same partial form, so I should search the project for any remaining "As Xml." or "New Xml." before I consider this done.

Nothing at runtime should change. The types are identical, XmlResolver stays set to Nothing, and the XPath strings and alert texts are untouched. The real check is that the web project and any test project referencing it both build cleanly. A page-level test, like the new one that opens error.aspx and checks the HTML-encoded output, shows that pages still load under the test harness. I could add a similar test for ModifyMt or AddMt if they can run without database setup, but that probably needs a look first.